Several order preprocessors in the GameServer class use placeholder local names such as service2, num, dictionary and array. These include the war-instance check, the coordination-request lookup, the global dust production total and the pirate reinforcement spawn. In the pirate preprocessor especially, it is hard to tell which integer is the ship count and which collections are the per-name amounts and descriptor names. I want these locals to say what they hold, so the preprocessors can be read and reviewed without tracing each call. Behaviour and the order fields must stay exactly as they are. This is a readability-only cleanup.

Right now these preprocessors fetch a second service into a local called service2. It is an IDiplomaticWarRepositoryService in one, an ICoordinationRequestRepositoryService in another and an IGameEntityRepositoryService in the pirate one. Since the first fetched service is simply service, the reader has to scroll back to learn which repository each call goes to. The dust production method keeps its running sum of NetEmpireMoney across MajorEmpire instances in num and then assigns it to order.DustGlobalProduction. The pirate reinforcement preprocessor calls TryGetEstimatedSpawn with three out parameters named dictionary, array and num. It copies the first two into ShipAmountsByName and DescriptorNames, and uses num as both the ShipGUIDs array length and the loop bound.

The problem is only naming. Nothing here misbehaves, but num in the pirate method is the most important value in the method and its name tells the reader nothing. I'll name each local after what it carries. The repository services become warRepositoryService, coordinationRequestRepositoryService and gameEntityRepositoryService. The sum becomes totalNetMoney. The spawn outputs become shipAmountsByName, descriptorNames and spawnShipCount, matching the order fields where the order already has a name for them.

I considered a broader tidy-up too. I could rename the first service local everywhere, fold the repeated GetService/AssertNotNull pairs into a helper, or turn the dust sum into a query. I'm not doing that. The same kind of rename is happening in GameClient, where service2 becomes gameService and empire2 becomes leavingEmpire, and the first service locals are left alone there. Staying with pure renames keeps the change reviewable line by line and free of behavioural risk. A helper or a reordering would change when assertions fire relative to other work, and that is not what this is for.

There are edge cases to keep exactly as they are. In the pirate preprocessor, ShipAmountsByName and DescriptorNames are still written to the order before any GUID is generated, so a GUID failure later still leaves them set on the rejected order. The loop still reuses existing ship GUIDs for slots below piratePhantomGarrison.Ships.Count and generates new ones for the rest. An estimate smaller than the ship count still leaves the extra ships without a slot. When there is no phantom garrison, both FleetGUID and the full ShipGUIDs array still come from the repository's GenerateGUID overloads, called with the same count. In the dust method only MajorEmpire instances still contribute. The coordination request lookup still only checks that the request exists.

Each renamed local has to be changed at every use: the out arguments, the array allocation, the loop condition and all three GenerateGUID calls. A missed spot would either fail to compile or, worse, quietly bind to another variable with that name. I also need to keep the existing comments accurate. None of them mention the old names, so they should stand as written.

No new tests are really needed for a rename. If the pirate preprocessor has coverage, it should pin down a few things: that ShipGUIDs has exactly the estimated count, that the leading entries equal the existing garrison ship GUIDs, and that the fields are populated even when GUID generation fails. For dust production, a check that the sum counts only major empires would confirm the rename changed nothing. A clean build plus the existing order-processing tests is probably enough.